Callers elsewhere in the program have no central place to reach a few shared objects: the animator instance, the waypoint symbol image cache, the properties dialog's device view, the current map view, and the shared named images. Each should be reachable through one module-level accessor, created once on first use, so every part of the program uses the same object.

Module1 already holds lazily built shared objects. There is an animator instance behind an accessor with the unclear name wnu, and GetActiveData returns the active data. Nothing here hands out the device map, the device characteristics view, the map view or the named image list, so other code has to reach for them some other way. I will add a readable GetAnimatorInstance that simply forwards to wnu rather than renaming wnu, because existing callers may depend on it. For the device map and device characteristics I will keep private static fields and build them on the first null check. That matches the existing mAnimatorInstance pattern instead of bringing in a new singleton mechanism. The map view already has an owner, so GetMapView delegates to MapDisplayCollection_t.Instance, and the named images come from Singleton_t<NamedImageList_t>.Instance. The lazy checks are not thread-guarded, which is probably fine if they are only called from the UI thread, but that needs a look. Call sites in other files will switch to these accessors. A test should show that repeated calls return the same instance.